The notifications banner code uses local names that hide what they hold. The backing field for IsAlertVisible is called isvisible, the minimum severity among the current location's alerts is called topsort, and the ordered alert list is called tem. Anyone reading the method that picks the banner colour and builds Alerts has to work out what each name stands for. I want these names to say what they mean, in the same way as the clean-up being done in the video and daily controls. Behaviour must stay exactly the same, including the banner colour, TopSevere, the alert order and property-change notifications.

At present the class keeps IsAlertVisible in a field named isvisible. When the count is non-zero, the refresh method filters NotificationItems to Severe and NonSevere alerts at the current view location and takes Min of Severity into a local called topsort. That value goes to GetIconColor to set BkgColor. The same filter, ordered by Severity, goes into a local called tem, and that is used to build the NotificationCollection assigned to Alerts. The names are the only problem. topsort sounds like a sort key, but it holds the most severe (lowest) severity value. tem tells the reader nothing.

I am renaming rather than restructuring. The code suggests an alternative: the filter predicate is repeated for the Min, for TopSevere, for the ordered list and for the count, so I could pull it into one shared query. That would change how many times the query is enumerated, and it widens a change that is meant to be purely cosmetic, so I am leaving it for later. I am renaming isvisible to isAlertVisible to match its property, topsort to topSeverity, and tem to sortedAlerts. The comment that mentions topsort has to say topSeverity, or the explanation stops matching the code.

Edge cases stay as they are. The early return when Count is 0 still protects Min from an empty sequence. The string passed to RaisePropertyChanged stays "IsAlertVisible", because bindings depend on that text and not on the field name. isAlertVisible is private, so nothing outside the class can reference it, though I should still search the project in case anything reaches it by name. The lambdas keep their parameter names, and the sort stays OrderBy, which is stable, so alerts with equal severity keep their source order.

A test should pin down that alerts of severities 3 and 1 still give the crimson colour for severity 1. It should also check that TopSevere equals the first item of Alerts, that Alerts is in ascending severity order with ties in source order, and that setting IsAlertVisible raises PropertyChanged with "IsAlertVisible".